The stats panel scrolls the wrong way. A vertical swipe moves the content sideways as the finger drags, and when the swipe settles the snap target is built with its axes swapped. The result is that the panel slides horizontally instead of stepping up or down. A vertical swipe should move the content vertically, then settle on the next or previous stat row without any horizontal shift.

In OnDrag, once the state is dragging and the swipe is vertical, the code adds Vector2.right times eventData.delta.x over lossyScale.x to content.anchoredPosition. That means a vertical gesture still pushes x. In the settle branch, newY is computed correctly. It is rounded to a multiple of yIntervals, kept within one interval of the current step, and clamped between -content.sizeDelta.y and zero. But _targetPosition is then built as (newY, anchoredPosition.y), so the y step is written into x. Both bugs are axis mix-ups. I fix them at the source rather than compensating elsewhere. The drag uses Vector2.up with delta.y over lossyScale.y. The target keeps the current anchoredPosition.x and takes newY.

The existing step clamp and the bounds clamp stay untouched, so a fast flick still moves at most one row and cannot overshoot either end. _deltay still holds the largest vertical delta of the gesture and is never reset in this class. Whoever starts a new gesture probably needs a look. A test should swipe vertically and check three things: x never changes during the drag or the snap, y ends on a multiple of yIntervals, and y stays within the content bounds.